In Start, the path of the state file is computed in two separate places: once inside the try, and again in the IOException handler that raises the FatalError event. I want one value computed up front so the error report and the load always name the same file. This should also make the handling around setup clearer.

Right now Start declares _fileName as null before the try and only assigns it after the data and feed directories have been created. The catch for IOException cannot rely on it, because directory creation may fail before the assignment. So the catch builds the path again from DataDirectory and StateFileName to fill File on the FatalError event. The comment above the declaration admits this awkwardness. The path doesn't depend on anything inside the try, so I can compute it at the declaration and reuse it both for new PodcastData(_fileName) and for new Uri(_fileName) in the catch. The other option is to keep the null and check it in the catch, but that is more branching for no benefit.

One edge case: Path.Combine now runs outside the try. If DataDirectory is null or holds invalid characters, the exception would escape Start instead of being handled. That is probably not a new behavior, though. The old catch called Path.Combine on the same values anyway, and Path.Combine throws argument exceptions rather than IOException, so they probably already escaped the catch. A test should force directory creation to fail and assert that the FatalError event carries the full state-file Uri. A second test should confirm that a normal start still loads from that same path.